When copying the recording to its temporary save location fails, the recorder shows the error but then leaves the output stream closed and stays in its diverted state. Every later write is only queued and never reaches disk, so the rest of the session is quietly lost. Separately, when recording goes to a memory stream, any write error or close path that touches the underlying file stream crashes instead of reporting. After a failed copy, recording should carry on with the queued data written out. Memory-stream recording should report errors and close without blowing up.

Right now the save routine's catch block shows a MessageBox with the target filename and the exception message, then returns true. It does not reopen the stream, and stream_diverted stays true. The comment there says so outright: from then on WriteByteList only queues its data. So a single failed copy, from a locked destination or a full disk for example, turns the rest of the session into an in-memory queue that is never flushed. The user has already dismissed the error and believes recording goes on normally.

The success path already has a way back to normal writing: restart_stream_after_temp_copy, which reopens the stream and writes out whatever was queued while it was diverted. The simplest fix is to call that same routine in the catch block and then clear stream_diverted, so failure and success end in the same state. I'll keep the return true so callers behave as before. Changing what the method returns would mean checking every caller, and the catch block already returned true. I still need to check that restart_stream_after_temp_copy is fine to call after a partial copy. If it can throw as well, the catch block will pass that exception up, and that is worth a look.

The second problem is the memory-stream mode. There fs is null, and the writer sits on a memory stream. Every typed write helper builds its error message with fs.Name, so a write that fails in this mode throws a NullReferenceException from inside its own catch block. The comment on the integer writer admits this. The close routine flushes bw and then calls fs.Flush() with no check, so closing a memory-backed recorder probably throws too.

For the messages I'll use fs.Name when fs exists and otherwise fall back to the filename field. That keeps the text the same for file-backed recording and still gives a useful name in memory mode. The same fallback goes into every writer: integer, boolean, both byte variants, char, UInt32, UInt16, Int16, both double variants, Int64 and string. I could add a small helper for the name, but a direct conditional at each site keeps the edits local and easy to check. In the close routine I'll guard the fs.Flush() call with a null check and leave bw.Flush() and bw.Close() as they are, since bw is what actually owns the memory stream.

Edge cases: filename itself might be null in memory mode. String concatenation handles null without throwing, so the message just loses the name, which is acceptable. I also need to check whether any other code in the class touches fs without a guard. The write helpers and the close path are the places I'm fixing. Nothing outside this file should need to change, since no signatures move.

Tests should pin down two things. First, after a forced copy failure (a destination that can't be written), stream_diverted is false, the data queued during the diversion appears in the reopened output, and a later WriteByteList writes straight through. Second, a recorder on a memory stream whose writer is made to throw reports the error without a NullReferenceException, and closing that recorder completes cleanly.